The kill-streak test in the offline round suite asserts that a streak resets after five idle seconds, but streaks are no longer meant to expire on a timer. They should end only when the player dies, including a death from acid rain credited to the last victim. The test should stop demanding the idle reset and check only the death case. Then it describes the intended rule instead of failing against the new behaviour.

The test AKillStreakEndsAfterFiveIdleSecondsOrWhenTheLastVictimsAcidKills wraps a kill of the TargetBot in a local kill action. It respawns the bot, pumps until neither side is invulnerable, deals melee damage and asserts KillStreak is 1. It runs that once, advances 110 frames of 0.05 seconds and asserts the streak is back to 0. Then it kills again and has the bot hit Local with a Healthkit-type, weapon-less hit, asserting Local dies and the streak is 0. The first half encodes an idle-timeout rule that the game no longer wants. Since the streak should only end at a death, that assertion now contradicts the intended behaviour.

I'm dropping the timeout half rather than flipping it to assert the streak survives idle frames. That keeps the test focused on the one rule stated in its name. A survival check could be worth adding separately. With only one kill left, the lambda no longer earns its keep, so I inline its steps and rename the test to AKillStreakEndsWhenTheLastVictimsAcidKills. I also update the file header comment to say the streak ends at a death. What the test must still pin down: one kill gives a streak of 1, and being killed by that victim through a hit with no weapon id both kills Local and resets the streak to 0.